Across the web-related screens, including the bulk-cancel screen in frmWebRemove, each form saves its window position on close and restores it on load through one shared form-position helper. These screens should all switch to the extended form-position class instead, so that every form saves and restores its placement the same way.

In frmWebRemove, both frmWebList_FormClosed and frmWebList_Load create a CFormPos to handle the window's placement. Load probably calls Move and falls back to centring the form, and FormClosed calls Save. The same pattern appears in frmWebList, frmHimoUp, frmWebDataDel, frmWebInfo, frmWebNotice and other forms. The decision is to use CFormPosEx for all of them. I am assuming it offers the same Save, Move, CenterWindow and NoSize members, and I still need to confirm that before relying on it. If it does, the whole change is a type swap: the local declarations, comments and control flow stay as they are.

I am not adding a shared wrapper or changing the behaviour inside CFormPos. Swapping the type at each call site keeps the change mechanical and easy to review. Edge cases: frmWebRemove's Load reuses the form as a read-only view when m_iKind is nonzero, but the helper is still created the same way in that case. Positions saved earlier by CFormPos may or may not be readable by CFormPosEx, so that still needs a check. A test should open and close each form and confirm that its position comes back where it was left and that the form centres when no saved position exists.